Every HL7 segment class builds its lazily cached field objects by setting two members named `fyk` and `fym`. Those names say nothing about what they hold. Readers have to guess that they are the field position and the owning segment. The field objects should be built through clearly named members instead.

Right now each property, such as CommandResponse_01 and DateTimeCompleted_02, builds its CWE or DTM on first access and caches it in a private field. It sets `fyk` to the field number, which matches the _NN suffix. It sets `fym` to the segment's own Segment. That form repeats across EQP, EQU, AIS, AIP and probably every other segment class, so the unclear names spread everywhere. I'm renaming the two members on the shared field base type to Position and Segment. I'm keeping the initializer form and the lazy ?? caching as they are, and not adding a constructor that takes both values. That way every call site changes mechanically and stays easy to check.

The rename has to happen on the base field type. Every segment file has to change with it in one go, or the build breaks. The list-backed fields, such as the one at position 3 here, probably build their items the same way and still need a look. A test should pin down that each accessor's Position equals its _NN suffix and that its Segment is the owning segment's Segment.